Across the Android update code, its tests and the device host, local variables holding an Intent use an "int" prefix. That prefix reads like an integer and clashes with counters such as m_intActivitiesSeen. These variables should get a clear "intent" name so the code reads correctly, with no change in behaviour.

The test that checks the install hand-off takes the single started activity and stores it in a local called intInstall. It then asserts the action is Intent.ActionInstallPackage, that the data URI is the AndroidUpdate fileprovider URI for update.apk, and that the flags are GrantReadUriPermission. The code is correct. The trouble is the Hungarian-style "int" prefix, which elsewhere means an integer: in the host code, intIntent sits right beside m_intActivitiesSeen, a real int counter. I'll rename Intent locals to an "intent" prefix: intentInstall here, intentScreen in PlatformShowInstallPermissionScreen, and just intent in the host loop.

This is a rename of locals only, so the assertions, the URI string and the flags stay as they are. Nothing public changes, so no callers are affected. I still need to search the rest of the project for other Intent locals with the "int" prefix so the convention is applied everywhere, and leave true integers like m_intActivitiesSeen alone. No new test is needed; the existing test should pass unchanged and confirms that behaviour is the same.